When the caret sits on the first line of a VB file that starts with an Imports statement, inserting a code element header should put the file header at the file's top, above the Imports. Headers for the file should not also get added on namespaces. This keeps file headers in one consistent place.

In InsertHeadersCommand, each code element is run through InsertCodeElementHeaderCommand.GetHeaderKind. It gets a header whenever its kind is not None and shares a bit with the selected kinds. A namespace reports kind File. So when File headers are selected, the file header is placed once at the top of the file by ExecuteOnRange, and then again on every namespace. The fix is to skip elements whose kind is File in that loop and to treat a namespace as the file itself. The extended clear mode and the rest of the processing stay as they are. Types and methods are unaffected.

There is a related problem with a caret on an Imports line. FindActiveCodeElement in CodeMethod returns the import statement, so the header does not end up as the file header. It should return Nothing there, the same as outside any element.

A test should pin down the result on a file that starts with "Imports System.Text" when the command runs at 1,1. The file must start with the file header line and then the Imports line.